Several GameConfig and ServerConfig fields have names that describe something other than what they hold. For example, pendingSessionKey stores the server host and idMap maps game ids to scenes. These misleading names make the login and config code hard to follow. The fields should be renamed to say what they actually contain.

In this test base class, the boot wait checks GameConfig.pendingSessionKey against StandInServer.Host, and the table-scene wait looks up GameConfig.idMap[gameId]. The login controller writes the chosen host into pendingSessionKey before Connect, and clears it when a login is rejected. So that field is really the server IP. idMap is used here only to find which scene a game id should load. The names misdirect anyone reading the flow, and the same holds for others such as stringCache, menuLabels and the ServerConfig rank URL arrays.

I am renaming the fields to serverIp and gameSceneMap, and doing a pure rename. Changing what the fields hold or how they are parsed is out of scope, so the tests should pass with the same values as before. Each reference needs updating: the controller, GameControl's config parsing, and the other test files. Anything still using an old name will fail to compile. The existing assertions already pin the behaviour: the host lands in serverIp after boot, and the scene loaded for a game id comes from the renamed map.